The two bulk actions in TicketsController, closing tickets with a comment and replying to many tickets at once, still call TicketComments.AddCommentToTicketAsync with parameter names it no longer accepts. These include currentUserID, isBillable, isLog, attList, isPrivate, isReminder, files, recipientsCc, recipientsBcc and silent. The controller needs to call the method by its current parameters so it builds and posts the same plain, public, notifying comment as before.

Both call sites pass named arguments that no longer match the comment-adding signature. Callers elsewhere now use fromUserId, isSystem, attachments, forTechsOnly, recipientIds, suppressNotification and suppressLastUpdatedWrite. My reading of the old values is a regular user comment: not billable, not a log entry, not private, no files, no CC or BCC, not silent. In the close path, sendEmailAccordingToSettingsAndCurrentUser was also true. I map these onto the new names. isPrivate false becomes forTechsOnly false. silent false becomes suppressNotification false. No attachments means attachments null. No CC means recipientIds null. isSystem is false because a user typed the comment. I pass suppressLastUpdatedWrite false so the ticket's last-updated time still moves.

isBillable, isLog, isReminder and the separate BCC list have no counterpart, so I drop them. They were false or null anyway. The close-path flag sendEmailAccordingToSettingsAndCurrentUser also has no named counterpart. I probably get the same behaviour by leaving suppressNotification false, but that mapping needs a check. I keep every argument named and leave the rest, such as emailHeaders and fromUserInfo, at their defaults, though the other updated callers mix named and positional arguments. A test should confirm that a bulk reply and a close-with-comment each produce one non-system comment that techs and customers can see and that sends notifications.